The calibration check in the hygrometer control code, and the settings restore in another file, carry casts and a stray semicolon that do nothing. They add clutter and analyzer warnings. The code should read cleanly and behave exactly as it does now.

In both thermistor calibration loops, each stored coefficient is read into a local double with an explicit (double) cast. That local, knownValue, is then compared against the reported value with a 0.5 % relative tolerance. The cast looks redundant. Coefficients is probably already double, or a type that widens to double implicitly, so the result is the same with or without it. I drop the cast in both loops rather than changing the local's type or adding a shared helper. That keeps the arithmetic and the comparison exactly as they are, including how a zero coefficient behaves. This cleanup is not the place to change that.

The same pass covers the settings restore. I remove the doubled semicolon after the manualDGain assignment. I also drop the (decimal) cast on mirrorHeaterSetpoint, which is probably already stored as decimal. I still need to confirm that setting's type, because without the cast a double value would not compile. No runtime behavior should change, so the build succeeding and the existing calibration checks behaving as before is what to pin down.